Several WinForms controls and event handlers still carry designer-default or misspelled names, such as showWebSummaryTolStripButton3_Click and checkBox1_CheckedChanged. These names make the form code hard to read and search. The handlers should be named after the controls they serve, with no change in behaviour.

This file has two handlers with poor names. showWebSummaryTolStripButton3_Click has a typo and a trailing number, and it calls viewWebPageSummary. checkBox1_CheckedChanged is a default name, but its body toggles responseReceivedMillisecsNumeric.Enabled from responseReceivedInCheckBox.Checked, so the real control is clear. The same cleanup is happening in other files. The toolbar button field becomes showWebSummaryToolStripButton, and fileToolStripMenuItem and deleteTestCaseToolStripButton are renamed too, as is the handler that becomes stopServerToolStripButton_Click. I'm renaming these handlers to match their controls so the naming stays consistent.

Renaming a handler only works if every place that subscribes it by name changes as well. Those subscriptions are probably the Click and CheckedChanged hookups in the designer file, and they still need checking, because a stale reference would stop the build. The handler bodies stay exactly as they are. For testing, a build plus checking that the web summary button and the response-received checkbox still respond is enough.